The notice-board fallback test doesn't really exercise the fallback. The test game can't be started with the web notice source switched off, so the test plants a notice in system data by hand. The reward screen test also has to enlarge the reward item array itself before using the second item. Both tests should go through the real path, with the harness accepting startup settings and the screen built complete.

Today the `Lobby()` helper always builds a default `TestGame`. There is no way to start it with different settings. So `NoticeBoardFallsBackToServerNotices` calls `GameManager.msSystemData.AddNotifyData` with a made-up "开服" entry and waits for that title. That proves the board shows whatever sits in system data. It does not prove that the board falls back to the server's notices when the web source is unavailable. I want `Lobby` to take `params string[] settings` and pass them to the `TestGame` constructor, so this test can ask for "web=off". The test then waits for "新版本上线", which is probably the notice the test server answers with. `TestGame` needs a constructor that takes the settings and applies "web=off". The test server's notice answer also still needs a look, to check that it carries that title. Calling `Lobby()` with no settings has to behave exactly as before for the other tests.

In the reward test, `Array.Resize(ref ui.mRewardItems, 4)` hides a gap: `Build<RewardUI>` probably doesn't fill all the reward slots the screen needs. I'll make the build produce the full set, then drop the resize. The test should pin down that `mRewardItems[1]` exists straight after building and that it shows the win destination reward.